Every test class repeats its own setup for reaching the main menu as a returning player, and the copies have drifted apart. The shop tests wait only until the game reports it is online, the daily tests also wait for the day's challenge, and each class builds its expected on-screen texts its own way. This file should stop carrying its own controller lookup, menu setup and localised-text expressions, and use one shared meaning of "returning player at the main menu, online" and "a text as the screen shows it". The shop, ad and bonus behaviour it checks stays the same.

This test class has a `gc` property that finds the GameController and a private `ToMainMenu` routine. That routine runs a few frames, sets `isFirstestStartGame` to false so the next start skips the training, restarts, runs 50 frames and then waits until `gc.WebM.isInternetConnected`. Its toast assertions build the expected prefix as `gc.LM.getByKey(...).ToUpper()`. The daily/social tests, start/settings tests and booster tests each hold a near copy of this. The daily tests also wait for `ObjectDailyChallenge`, the settings setup waits for nothing, and the daily tests read the language table directly. These are one scenario written four ways.

I'm moving this into the shared `Play` base. `MainMenu` does the returning-player restart, and it takes an optional action on the PrefsManager so that tests which seed saved state before the restart can use it too: the booster tests set `levelMax`, and the delete-data test records fresh money and switches to English. `Online` waits for both the connection and the day's challenge. `gc`, `mm` and `Lang` become protected static members. I keep "go to the menu" and "wait for the server" as two separate calls rather than one. The settings toggles and persistence tests don't need the server, and forcing a network wait on them would only add time and a way to fail. Here every test calls `MainMenu()` then `Online()`. That is slightly stricter than before, because `Online` also requires the daily challenge to be loaded, but these tests start from the same menu, so the extra wait should do no harm.

The part to check is case. The old assertions uppercased `getByKey` themselves. The shared `Lang` is documented as returning the text "as the screens show it", and it returns `gc.LM.getByKey(key)` with no `ToUpper`. So I still need to look at whether `getByKey` already gives the uppercase form the toast shows. If it doesn't, `Assert.StartsWith` on the toast text would fail for these three keys: `restore_purchases`, `everyhour_win_bonus` and `everyday_win_bonus`. Because `Lang` goes through `getByKey`, which reads only the current language's table, the settings test guards that the Russian and English key sets are equal. I don't add anything for that here.

The base `Until` also changes from a fixed count of 200 polls to a 10-second stopwatch. That fits the real-HTTP waits `Online` does, and the loop still ends by asserting `done()`, so a server that never answers still fails clearly instead of hanging. The static `Toast` helper and `Yesterday` stay local to this file because only these tests use them.

The test bodies should pin down exactly what they did before. An unpaid pack is refused with `PaymentDeclined` and money is unchanged. Restore reports 0 restored, shows the restore toast and leaves money alone. A rewarded video adds 100. A paid pack pays its coins. The interstitial comes on the fifth death. The day and hour bonuses show their toasts and pay. Only the setup and the way the expected text is built change, so any new failure here points at the shared helpers.